A paladin hit twice in quick succession while its defence is starting loses more health than a single blocked hit. A hit that reaches a dragon in the same step it dies still starts a breath, disturbing its death state. Both should be guarded against repeats.

The paladin test calls attacked(1000, 21) once and expects the bar to show exactly 300 health lost, with "paladin_defence_start" as the last state. A second identical hit while the defence is starting probably deals damage again or restarts the defence path. What I want is for the repeat to change nothing: health loss stays at 300, the state stays on defence start, and the paladin stays stopped. So I will call attacked twice and keep the same assertions.

For the dragon, the likely cause is that the attack reaction does not check whether the dragon is already dead. It then tries to start the breath, probably a coroutine on an object that is already inactive, which logs "couldn't be started". I would rather check the dead state where damage is received than patch the breath routine, because that also stops any other reaction. The test hits the dead dragon, waits 3 seconds, and asserts that the animator stays on "dragon_dead" and that the output never contains that message.